Two configuration paths misbehave on input they should accept. A CUSTOMPASS action whose options list a CORACN part before an INCORACN part should, when the operator types a wrong password, run the actions configured for that case, here putting "Wrong" into the main title. A part shorter than an option's search text must simply be skipped. Separately, DllAction.config should load when it contains an empty DllAction element, other empty elements, or escaped text such as "&amp;", so that the declared DLL actions still run.

CUSTOMPASS splits its argument on "|" and looks for each option by a leading search text, CORACN: for the correct-answer actions and INCORACN: for the wrong-answer ones. I suspect the matching takes a substring of each part at the search text's length before comparing. A part like "CORACN:M" is shorter than "INCORACN:", so that substring would probably throw, or the wrong option would be matched, and the wrong-answer branch would never be reached. The fix is to pass over any part shorter than the search text. That is safer than adding a length guard at each call site, because each option is looked up the same way. I still need to look at how the correct branch reads its part, so that the two branches stay alike.

The DllAction.config reader probably walks the XML by hand. Such a reader tends to assume every element has a text body and no entities. A self-closing DllAction with no ID, an unknown self-closing Note, or a Remark holding "&amp;" could knock it off its position, and then the valid Example entry after them would be lost. I will read values through the XML parser's own text handling, treat an empty element as empty, and skip an entry that has no ID rather than fail the whole file.

For tests, the custom-action test answers "9999" and then "OK" to a CUSTOMPASS prompt set to "1234", with a short CORACN part placed first. It checks that Lab_ScreenTitle.Caption becomes "Wrong". The DLL test writes the config with an empty DllAction placed first plus the Note and Remark elements. It checks that DLL_Example still sets the hint to "Example DllAction on Scr_PosCoord".